Two startup problems need fixing. When the simulator is started with a desktop layout passed via /d:, that layout gets overwritten by the default desktop layout loaded at the end of form construction; the layout given on the command line should win. Separately, temp-file cleanup at startup can crash under Mono when another process exits during the scan.

At the end of form setup, after the timers are wired, LoadDesktopLayout runs unconditionally. When a layout is supplied with /d:, mCurrentFullPathForDesktop probably already holds its path by then, and the unconditional call loads over it. I'll only call LoadDesktopLayout when mCurrentFullPathForDesktop is empty. I still need to check where /d: is parsed and whether it sets that field before this point. If it doesn't, the guard does nothing. A test should start with /d: pointing at a layout and confirm that layout is the one in effect. Without /d:, the usual layout should still load.

CleanUpTempFiles scans Process.GetProcesses() and reads ProcessName for each one. On Mono that name is fetched on access, so a process that exits mid-scan throws InvalidOperationException and aborts the cleanup. Catching the exception around the whole query would skip cleanup entirely. Instead, I'll read the name through a small helper that returns an empty string for a vanished process. An empty name just fails the "CommunicationSimulator" match, which is the right outcome for a process that no longer exists.